The markup reader treats any '/' inside a start tag as a self-closing mark. An unquoted attribute value such as <a href=x/y> gets cut off at the slash and the element is marked empty. The depth-tracking code that skips over elements also lowers depth on every stray '/', so skipping or reading subtrees past such tags lands in the wrong place. Only a '/' directly followed by '>' should mean self-closing; any other '/' should stay part of the value.

Right now the attribute-value loop ends an unquoted value on '/' and sets inValue and inAttributes to false, as if the element were empty. The start-tag scans that track depth (one calls RefillOrThrow, the other FillBufferKeepingText) do depth-- on every '/' that is not inside quotes. So <a href=x/y> gives a truncated value and an element wrongly taken as empty, and a skip over it finishes one level too early. The cause is the same in all three places: we decide on the '/' without looking at the next character. I want to peek one character ahead and treat the slash as self-closing only when '>' follows.

The tricky part is when the slash is the last character in the buffer. In the value loop I call EnsureBufferCapacity(1) when charIndex + 1 reaches BufferLength, then read CharBuffer[charIndex + 1]. In the depth scans I move charIndex forward, refill with whatever routine that loop already uses so the kept text or the throw-on-EOF behaviour stays as it is, check for '>', then move charIndex back so the existing '>' case still ends the tag. I need to check that the refill routines keep the slash where charIndex - 1 expects it. The comments should also say "/>" instead of '/'. Tests should cover <a href=x/y> (value "x/y", element not empty), <a b=c/> (value "c", empty), "/>" split across a buffer boundary, and skipping a subtree that has a slash in an unquoted value.